The wallpaper-setting routine works, but its local names say nothing. The temporary copy of the image is called `text`, and the caught exception is called `message`, which reads like a string. Rename them to describe what they hold, with no change in behaviour, so the method is easier to read and maintain.

At present the method combines the temp directory with a temp file name plus ".jpg" and stores the result in a variable named `text`. It copies the source image there, adjusts the Desktop registry values for the chosen layout, and passes `text` to SystemParametersInfo with SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE. Any exception is caught as `message` and handed to Debug.Log. The names hide intent: `text` is really the path of the temporary copy, and `message` is an Exception, not a string. I will rename them to `tempPath` and `ex`, and touch only the declaration and its uses.

I am not restructuring the path construction or the catch-all handling. The aim is readability only, and the same cleanup is happening in other files, such as the target-picking code where `service` and `collection` get clearer names. Since this is purely a local rename, no callers or signatures change. A test only needs to confirm the method still returns true on success and false when the copy or registry access throws.